The multiplayer and shop lock overlays in the lobby's bottom menu are both named "Lock", so the screen dump shows two identical "Lock/UnLockStageLabel" entries. Nobody can tell which lock carries which unlock stage. Each lock should be identifiable by name.

Right now the host builds the bottom menu with HOME, STAGE, MULTI and SHOP buttons. It then creates `lobby.multiUnlock` and `lobby.shopUnlock` as two objects, both called "Lock", each nested under the button it finds with `bottom.transform.Find("MULTI")` or `Find("SHOP")`. Each gets an "UnLockStageLabel". In the screen output these probably show up under the same "Lock" prefix. So an assertion like "Lock/UnLockStageLabel=Stage 3" would pass no matter which lock shows Stage 3. Those creation calls also rely on `Find` resolving the button by its exact name.

I could keep the nesting and rename only the child. Instead I'll give the two objects distinct names, "MultiLock" and "ShopLock", and parent them directly to `bottom`. That drops the `Find` lookups and makes each label path unique. I still need to check that nothing else looks these objects up under the MULTI or SHOP buttons, and that the layout doesn't depend on that nesting. The start test should assert that "MultiLock/UnLockStageLabel" reads Stage 3 and "ShopLock/UnLockStageLabel" reads Stage 5, so that a swap between the two locks gets caught.